The floor-1 Oz event checks the player's armor state against a bare number 2. Every other script is moving to the shared named armor, direction and AI values. Unnamed numbers hide what a check means and can drift out of step with the enum. This check should read as "armor is broken", with the same behaviour as today.

Right now EnemyOz_floor1 fires its event once, while gameSwitch[1] is false. It needs Game.gSemeraInfo.ArmorState == 2 and intMHp / 4 >= intHp. With integer division, a max of 10 gives 2, so the event fires at HP 2 or less. OzEnemyEx sets its own ArmorState to 2 so that it matches this floor check. That class is being moved to Common.ARMOR_STATE.BREAK, and BossEnemy is moving to NONE_BREAK. If this comparison stays a literal 2, the two sides are tied together only by chance.

I'll compare against (int)Common.ARMOR_STATE.BREAK. The cast matches how the other files write it. I'm assuming BREAK has the value 2, since OzEnemyEx treats the two as the same. I should still look at the enum to confirm it. The HP quarter test, the switch gate and the GAMESTART-to-EVENT flow all stay as they are. A test should confirm that the event still fires at armor BREAK with HP at or below a quarter of max, and does not fire for any other armor state.